The add-in does not build against the Add-in Express assembly the project now references. The generated worksheet functions fill cells with Excel error values (#N/A for rows without a result, a single #VALUE! cell for bad parameters or a failed calculation), but they refer to those errors by member names the library no longer exposes. The spelling is also inconsistent: one file uses a different pair of names from the others. Every function should compile against the current library and keep returning exactly the same #N/A and #VALUE! results that users see in their sheets today.

Each function in this file follows the same pattern. If a parameter fails conversion, for example Penetration with its 0.3 default in `Utilities.ConvertParamToDouble`, the function returns a one-cell array holding #VALUE!. Otherwise it sizes the output array. Rows before the output offset and rows past offset plus `goodOutputElements` are filled with #N/A. When `goodOutputElements` is zero, the all-#N/A column is returned without calling the core. After the core runs, any rows it did not fill are also set to #N/A. If `CalculateIO` rejects the ranges or the core reports failure, the function calls `Locks.ReleaseByUDF()` and returns a single #VALUE! cell.

The logic is fine. The problem is only how the errors are named. This file writes `ADXExcelError.xlErrorNA` and `ADXExcelError.xlErrorValue`. Another file writes `ADXE_NA` and `ADXE_VALUE`. Probably neither pair matches the members of the `ADXExcelError` enum in the Add-in Express version we build against, which I take to be `xlErrNA` and `xlErrValue`. I should confirm that against the referenced assembly before touching anything. Once confirmed, every old reference is a compile error, so nothing ships until all of them are replaced.

I will do a direct, mechanical rename at each use. The repetition points to another option: put a helper or a pair of constants in `Utilities` and have every function go through it. That would protect us from a later library rename. But it adds a layer to hundreds of near-identical generated bodies and makes them harder to compare. The fix would also no longer read as a pure name change. Writing raw integer error codes would avoid the enum entirely, but that hides intent and risks getting Excel's error encoding wrong. Using the library's current names keeps each body as it is and is easy to review. Only the member name changes, so the value placed in each cell still means the same Excel error.

Because this is a rename, control flow must not move at all. The early #VALUE! return for a bad parameter still happens before any reversal or locking. The #VALUE! return after a failed core call still follows `Locks.ReleaseByUDF()`. The all-#N/A early return still skips the core. The bounds of each fill loop stay exactly as they are. I will keep the edits to the member access and not reformat the surrounding loops. That way any behaviour change would stand out.

The same rename is needed in the other generated function files. One of them uses the `ADXE_` spelling, which also needs converting, so a search for `xlErrorNA`, `xlErrorValue`, `ADXE_NA` and `ADXE_VALUE` across the solution should come back empty afterwards. I should also check whether other members like DIV0 or NUM are referenced under an old spelling. A full build is the real check that nothing is left over.

For tests, the first goal is that the project compiles. After that, a few worksheet-level checks should confirm that behaviour did not change. A function given fewer rows than its lookback should return a column that is entirely #N/A. A normal input should show #N/A only in the leading rows and numbers after them. A non-numeric Penetration should produce one #VALUE! cell. Forcing a `CalculateIO` rejection should also produce one #VALUE! cell and leave the lock released, so a following call is not blocked.